Summon code refers to the main and reserve (slave) pet slot groups through several separate local enums: one in the summon manager, another in the summon info UI, a third in the management slot UI. Each is cast to an int and compared against the same group keys and stored group indices. The server protocol already defines a pet slot type for exactly this. Make all of this code use the protocol's definition, so the main and slave groups have one meaning everywhere and cannot drift apart. Behaviour must stay exactly as it is.

Right now the summon manager tells the two slot groups apart with ESummonSlotCode.GROUP_INDEX_1 for the main group and GROUP_INDEX_2 for the reserve group. It uses them in several places. It hides a reserve summon's game object, and it picks between group-one experience and SlaveSlotGainExp. It skips the in-game exp bar and the pet-info update for reserve summons, and it shows the HP bar and level-up effect only for the main group. It looks up m_SummonSlotGroup and m_dicTeamSlotGroup on a slave slot level-up, reads the main group's slot list when building return lists, and filters m_listCheckSlaveSlotCharacterBase. The summon info UI does the same job with MAINSLOTGROUP.MainGroup and SUBSLOTGROUP.SubGroup, and the management slot uses eTeamGroupType.MainTeam. All of these values end up as the same int keys and as the same Summon_EquipSlotGroupIndex on NpcProp.

The problem is that three or four enums describe one concept. Nothing ties them to each other or to what the server sends. If one of them is reordered or renumbered, a summon the UI marks as main gets treated as reserve by the manager, with no compile error. The protocol's pet slot type, with MAIN and SLAVE, is already the authoritative meaning, so I want every comparison and every dictionary key to go through it.

I could keep ESummonSlotCode and map it to the protocol type at the boundary. That keeps two sources of truth and only adds a conversion step. Replacing each cast with (int)PetSlotType.MAIN or (int)PetSlotType.SLAVE is simpler and keeps the int-keyed dictionaries unchanged. The one hard requirement is that MAIN and SLAVE have the same integer values as GROUP_INDEX_1/GROUP_INDEX_2 and MainGroup/SubGroup. Slot groups are probably filled from server data keyed by those ints, and Summon_EquipSlotGroupIndex is stored as an int. If the values differ, every TryGetValue here silently misses. I need to check the enum definitions before trusting a purely mechanical swap. In the manager I write the type unqualified, so I also need to confirm the file imports the namespace that defines it. The summon info UI file qualifies it as blame_messages.PetSlotType.

The surrounding behaviour stays as it is, including its existing rough edges. The null check on kSummonCharacterBase still comes after member accesses that would already have thrown. TryGetValue for the main group can still leave kList null before the loop. The server's slot index is still used unchecked in the slave-group indexer. None of that is part of this task, and I am not touching it.

Other code has to move together with this. UI_SummonInfo needs the group-swap branch and the slave-slot check-list registration switched over, and UI_SummonManagementSlot needs its slot-lock early return switched over. Any other file still using ESummonSlotCode, MAINSLOTGROUP, SUBSLOTGROUP or eTeamGroupType for these groups needs the same treatment. Once nothing references the old enums, they can probably be deleted, but I will search the project first.

A test should pin down the group split end to end, with the same outcomes as today. A summon equipped in the reserve group ends up inactive and gets slave-slot experience. A main-group summon gets group-one experience, updates the exp bar, and shows the HP bar and level-up effect. A slave slot level-up at level 1 or below refreshes the unlock UI in the reserve group's slot dictionary. Swapping groups in the summon info UI flips Summon_EquipSlotGroupIndex between the two values, which the manager then reads the same way.